Several interface declarations in this file carry parameter names that do not match what the parameter holds. Examples are a name parameter called anotherType, a book called user or product, a flag called subFolder on a download call, and a method name called bungleMethodName. Two doc comments also refer to member names that the subscriber and registry interfaces do not use. This misleads anyone reading the contracts, IntelliSense and named-argument call sites. I want the parameter names and doc comment references to describe what they actually hold and point at the real members. Behaviour should stay unchanged.

Right now these interfaces compile and work, but their signatures say the wrong thing. RegisterNamedObject and RegisterNamedValue<T> take a string parameter called anotherType, although it is clearly the registration name. QueueDownload takes a BookBrief called product and a bool called subFolder. BookOpenedHandler passes a LocalBook under the name user. GetBooksByMethod names its method-name string bungleMethodName, which is unclear. The summaries on IEventSubscriber<T> and IEventPublisher point readers at Handle and GetTypedList<T>, but the members to cite are HandleEvent and GetSubscribers<T>. Most of this is probably leftover from earlier naming that never got cleaned up.

The fix is to rename the parameters and correct the cref-style text in place: name, book, fullVersion, methodName. I am not adding overloads or changing types. These are interface and delegate declarations, so parameter names only affect readability and named-argument callers. For fullVersion, I am going by what the flag appears to mean for a book download. Before settling on it, I still need to read the implementation of QueueDownload to confirm the bool selects the full version rather than a folder. I also have to check that the doc comments actually match the member names used on ISubscriptionRegistry and IEventSubscriber<T>.

What else moves with this: the implementation of GetBooksByMethod in the data API class declares the same bungleMethodName parameter and feeds it into RequestKeys2.Method. It should be renamed to methodName too, so the implementation and the interface agree. The implementations of QueueDownload, RegisterNamedObject, RegisterNamedValue<T>, and any handlers of BookOpenedHandler probably deserve the same alignment, though I need to look at each. The bigger risk is callers that use named arguments such as subFolder: or anotherType:. Those stop compiling once the names change, so I need to search the project for them. Positional callers are unaffected.

Since nothing behavioural changes, a test should simply confirm that the build succeeds and that existing tests pass. If there is a test for GetBooksByMethod, it should still show the method string landing under RequestKeys2.Method alongside the page number and page size. A reflection-based check could pin the parameter names on the interfaces, but that is probably more than this cleanup warrants.